Initialize in the MarlinsMacro work item carries a Boolean result variable that is set to false, returned from several early exits, and flipped to true only at the end. That extra state makes a short method harder to read. I want the method tidied so each exit states its result directly, with exactly the same behaviour as today.

Right now Initialize declares vRet as false. It opens RegMarlinMacros under the current user and, if the key is missing, creates it through ProcRegistryValues and opens it again. It then does the same for RegMarlinMacroProfile, where a new user also gets an "EmptyKeyCode" value. After that it logs, calls SetMacroData, sets vRet to true and returns it. Every failure path returns vRet while it still holds false. The variable is never read for any other purpose and carries no state between steps, so it is just indirection.

I'll return false literally at each failure point and true at the end, and drop the variable. I considered restructuring into helper methods or a single exit point, but that would change more than the readability problem calls for. Behaviour must stay identical. Each failure return still happens before logging and SetMacroData, and success still runs both first. Nothing else has to change. A test, if one is added, should check that a failed ProcRegistryValues or a key that stays missing yields false, and that the normal path yields true after SetMacroData.